In the novice guide, the flow that should run after the capture step ends and after the round ends never continues. The next turn does not start and the game does not wrap up, because the coroutine that drives each step never begins. The guide needs to move on reliably so new players are not left stuck.

GuideSceneManager is not a MonoBehaviour, so to run StartNewTurn and StartOverGame it creates a throwaway GameObject and calls AddComponent<MonoBehaviour>() on it. It then calls StartCoroutine on whatever that returns and passes the GameObject in, so the coroutine can destroy its own host when it finishes. The trouble is that Unity does not allow a bare MonoBehaviour to be added as a component, and AddComponent refuses to create one. The call probably fails with an error and returns null, so the StartCoroutine call that follows never runs either coroutine, and the stranded host object is probably never cleaned up.

The smallest fix is a concrete, empty MonoBehaviour subclass that exists only to host coroutines. I'll make it a private nested class inside GuideSceneManager so it stays local to this file. The local `m` is typed as MonoBehaviour, so once both AddComponent calls use the subclass nothing else has to change, and each coroutine still receives its host to destroy. A shared persistent runner would work too, but it would change the self-destroying pattern the comments describe. Before relying on a nested class, I still need to check that this project's Unity version allows a nested MonoBehaviour to be added through AddComponent. A test should confirm that both coroutines actually start and that their host GameObjects are destroyed when they finish.